Sector chat has two problems. Pressing Return sends a chat message even when the public chat isn't open or nothing has been typed. And any text after a comma in a message is cut off for the people receiving it. Return should only send text typed into the open public chat, and messages with commas should arrive whole.

Right now the Return handler sends whenever the `press` latch is armed. Any key release rearms it, so an empty line goes out, and so does a Return pressed while `public_chat` is closed. I'll tighten the send condition to require the latch, `public_chat`, and non-empty `pub`. I'm writing the emptiness check as `string.Empty + pub != string.Empty` so a null `pub` also counts as empty. The latch itself stays as it is.

On the receiving side, `SectorChatMSG` splits the message on every comma. The format is "client_id,17,sector,text", so any comma in the text produces extra fields. Only `temp_str[2]` gets displayed, and whatever comes after the first comma in it is lost. The `Split` call takes a count, so I'll cap it at 3. That makes the third field the rest of the message, commas included, and the outgoing format can stay as it is.

I still need to check how the server relays type 17 and which field the incoming message actually starts with. A test should confirm three things: a message with commas shows in full, Return does nothing when `pub` is empty, and Return does nothing when public chat is closed.